The game-data test today only proves that one text table can be decrypted and built when the test hands the bytes to it directly. It never covers how the game actually loads data: encrypted table files read from the data root's Resources, the start of the first scene bringing up the data manager, and item records joined with their names and descriptions. A break anywhere in that chain would pass unnoticed. I want a test that drives the real startup from encrypted item tables on disk and confirms that an item lookup returns the right name, description, stack limits and prices.

Right now `TextTableBuiltFromEncryptedBytesIsFoundById` sets up a `Cryptor` with an arbitrary key and IV. It builds a small text table with `ParamBin.Make`, encrypts it with `SelfEncrypt_High`, and registers `SelfDecrypt_High` as the interpreter's decrypt callback. It then calls `GDSText.Build` on the bytes and checks `SearchTextString`, including the `\\n` to newline conversion, the second index and the empty string for a missing id. This checks decryption plus the text table's tags in isolation. It skips everything `GameDataManager` does itself: choosing file paths, reading from disk, registering the decryptor, and linking the item config to its text table.

That gap is what I need to close. A wrong path, a missing decrypt hook or a broken name/description join would all leave the current test green. I will replace it with one that starts the same way the first scene does. Creating a `GameObject` named "GameManager" and adding a `GameManager` component runs the wake, and the wake starts `GameDataManager`. After that, `GameDataManager.ItemConfig.SearchAll` should find the item.

To keep this off the real data, I point `EngineLoop.DataRoot` at a fresh directory under the temp path with a GUID in its name. I write the tables under its "Resources" folder as "Data/Item/item_config.cfg.bytes" and "Text/Item/item_text_ja.cfg.bytes". I still need to confirm these are exactly the paths the manager asks for. The files must be encrypted the way the game's own tables are, so the cryptor is set up with the same key and IV placeholder strings and `SelfEncrypt_High`. An arbitrary key would make the manager's decrypt fail. A small `Write` helper creates the directory and writes the encrypted bytes, so each table takes one call. Building `GDSItemConfig` directly would only repeat the old pattern, so I go through the startup instead.

State is the main hazard. `EngineLoop`, `GameDataManager` and `PlayDataManager` may hold state from earlier tests. So before creating the object I call `EngineLoop.Reset()` and `DeleteInstance()` on both managers, which makes the wake build fresh instances. In a finally block I reset the loop again, delete the temp directory recursively, and restore the saved `DataRoot`, so a failed assertion cannot leak the temporary root into other tests.

The fixture stays minimal: one consumable, `HERB`, given as a `uint` constant and cast to int for the table. It needs an `ITEM_CONSUME_LIST_BEG` count of 1 and one `ITEM_CONSUME` row whose name and description ids refer to entries in the text file. The text file holds a `NOUN_INFO` row giving the noun "Herb" and a `TEXT_INFO` row whose value carries an escaped newline. That keeps the old check that escapes are turned into real newlines, now going through the item. The file needs `System`, `System.IO` and `UnityEngine` usings. Nothing outside the test file should change.

The test should confirm that `GetName()` returns "Herb" and that `GetDescText()` returns the description with a real newline. It should also check that `stack_max`, `stack_group`, `price_buy` and `price_sell` come back as 99, 10, 30 and 15. Checking those four values together shows the row's columns land in the right fields, not just that some record was found.